Several maintenance forms never get their captions translated. These are client routes, GPS phones, client devices, the camera image list, the maintenance report, the device report and the device-types (system) screen. When the language is English they still show Spanish menus, labels, buttons and list headers. Some of them were designed with English captions, so a Spanish user sees English titles or labels on them instead. Every caption on these screens should follow the chosen language. The screens should read consistently with the rest of the application, which users in both languages rely on daily.

The language class only acts when `idioma` is exactly "English". Each of its per-form subs overwrites captions with English text and does nothing otherwise. Its summary even promises that nothing in it writes a non-English caption. The forms for routes, GPS phones, devices, image list, maintenance report, device report and system have no sub here at all. Whatever their Designer holds is what the user sees, in either language.

That causes two separate problems. For an English user, the Spanish captions on these forms never change. For a Spanish user, the trouble is the Designer captions that are already in English. The title of `frm_aplicar_rutas`, some labels and columns of `Frm_dispositivos`, and the titles of `frm_equipos`, `frm_cam_list`, `frm_report_eq` and `Frm_system` stay English, because the "do nothing unless English" rule never corrects them. So I add one sub per form in the same style as the existing ones. The English branch covers the menu items, labels, buttons, check boxes, group boxes and ListView column headers. Where the Designer text is English, an Else branch writes the Spanish version of just those captions. The maintenance report gets no Else, because its Designer captions are probably already Spanish. I'd rather fix the few English captions in Spanish from code than edit the Designer files. Editing them would change the layout source of several forms at once, and it would still leave the English branch needed. I also update the class summary so it stops claiming the class never writes non-English text, and it names the forms that are the exception.

The devices form has 18 ListView columns. Rather than 18 near-identical lines, I keep the English headers in an array and assign them by index in a loop. The loop runs to the array length minus one. If `frm_equipos.ListView1` ever has fewer than 18 columns, indexing will throw, so I note in the doc comment that the list must have its 18 columns. The same index risk applies, on a smaller scale, to the fixed column indexes in the other subs. For `Frm_dispositivos` the English branch starts at column 1, so column 0 keeps its Designer header. I'll check that it is meant to be untranslated.

Captions written in English stay English if the language later switches away without reopening the form. That matches how every other sub in the class behaves, and I don't try to change it here. The Spanish branches deliberately touch only the captions known to be English in the Designer. Everything else relies on the Designer being Spanish already.

Each of these forms still has to call its sub, probably from its Load handler through a `lenguaje` instance, as other forms do with a `lengua` field. I need to look at each form to wire that in and make sure the call happens after the controls exist. I also need to confirm that control names such as `Label6`, `CheckBox3` or `ReportesToolStripMenuItem` really exist on the forms I reference. A wrong name would break the build rather than fail quietly.

For testing, I'd open each form with `idioma` set to "English" and check every listed caption and column header, including all 18 device columns. Then I'd open it with `idioma` set to a non-English value. The Spanish titles and labels should appear where the Designer had English, and the maintenance report should stay untouched. A form whose ListView has too few columns should show up as an error rather than pass silently.